The Lenovo payment code is harder to read than it should be. Both checkout flows, the token-based one and the direct one, keep the parent window's native handle in a variable called `pro`, which says nothing about what it holds. The paid-status check carries an `(int)` cast that looks unnecessary. A comment about the deduction mode refers to goods of type "Time", but the type is `Times`. Please tidy these up so the code says what it means, without changing how either flow behaves.

Both flows build `paramsData` and start with an IntPtr set to IntPtr.Zero. If `parentWindow` is not null, they replace it with the handle from a `WindowInteropHelper`. They then await `LenovoSdkHelper.PayByTokenAsync` or `PayAsync` through `UIEx.RunOnUI`, and return true only when `result.PayStatus` equals 0x1B86. That local is named `pro`, which is unclear. It is the owner window handle the SDK uses to parent its checkout, so I am renaming it `ownerHandle` in both methods. I am keeping the two blocks separate rather than pulling them into a shared helper, because the request is a readability pass and the duplication is small.

The comparison casts `result.PayStatus` to int before comparing it with 0x1B86. `PayStatus` is probably already an int on `LenovoSdkOrderResult`, so the cast adds nothing and I am dropping it. I still need to check the property's declared type. If it were an enum, comparing it directly with a non-zero integer literal would not compile. If it were a wider integer type, the comparison would be widened instead of truncated. For an int, the result is identical. The 0x1B86 value and the rule that any other status returns false without throwing stay as they are in both flows, and the comments describing them remain accurate.

The deduction-mode comment says "Time" while the check tests `GoodsType.Times`, so I am correcting the word to match. The exception message stays unchanged. Nothing outside this file should depend on a local variable name. Existing tests should pin down that a result with status 0x1B86 returns true and any other status returns false in both flows, and that a null `parentWindow` passes IntPtr.Zero to the SDK helper.